Callers of `DonnerCompte` must always pass a `NiveauContenuCompte`, even when they only need the basic account. New platform-exchange code wants to look up an account by number without spelling out the content level. The level should be optional and default to the base level.

Today the interface declares `DonnerCompte(dossierId, exerciceId, noCompte, tailleCompteDossier, niveauContenuCompte)` with every parameter required. Any caller that only needs the base content of the account still has to name `NiveauContenuCompte.Base` explicitly. I plan to give the last parameter the default `NiveauContenuCompte.Base`. Existing calls keep compiling and behave the same, and new calls can omit it. I prefer this over adding an overload because it keeps a single signature for implementers, though the parameter doc only says "niveau de contenu du compte" and mentions no default.

In C#, a default value on an interface member applies only when the call goes through the interface type. A call on the concrete class probably still needs the argument unless the implementation carries the same default. I should check the implementing class and align it so both paths agree. A test should call through the interface without the level and confirm that the result matches an explicit `Base` call.